The Sdk.Ebx type files write every metadata attribute with a global:: prefix, for example global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. This makes the class and field annotations noisy and harder to scan and review. We want the attributes in CalculateCrowdShakeModifier and the sibling query and entity types written with plain attribute names. Meaning, values and behaviour must not change.

Right now CalculateCrowdShakeModifier marks the class with global::EbxClassMetaAttribute(49, 8, 24, "TormetroBroadcastingShared"), global::GuidAttribute and global::HashAttribute. It marks in_gameTime and out_output with global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The prefix only forces lookup from the global namespace. The attributes still need to resolve to the same types once it goes. Inside namespace Sdk.Ebx, lookup checks the enclosing namespaces first, so I should confirm that nothing under Sdk.Ebx or Sdk declares a type with one of these names. If one did, the short name would silently bind to it.

I'm dropping the prefix on the attribute names only, not rewriting the attributes in another form. Every argument stays exactly as it is: the offsets 32 and 36, type code 16691, the hashes, the field indices 1 and 2, and the base type reference global::Sdk.Ebx.BCGameQuery. The sibling files get the same treatment for consistency, and any global:: on casts or base types there is left as it is. A good check is that the project compiles and reflection over these types returns the same attribute values as before. The output hash 1012004814 at field index 1 or 2 is one concrete value to check.